Several order rules in the SailPlay loyalty plugin misbehave at the edges. Asking for the orders that belong to a plain order that was never split returns nothing instead of the order itself. That makes anything built on that lookup treat ordinary orders as empty. Provisional points for an order whose parent is unknown should stay at zero. Point distribution should also hold for amounts above the earlier tested totals. These cases need fixing and covering by tests.

Today `OrderService.GetOrders` reads the parent id from the order's external data. It uses that id directly as the key for the cached `SailPlayOrder`, then adds only the child orders listed in that record. For a plain order the parsed id is `Guid.Empty`, so the lookup misses. The list never includes the order itself, and callers get an empty collection. I'll fall back to the order's own id when no parent id is stored, since a parent order may well be cached under its own id. After collecting children, I'll insert the order at the front if it isn't already present. That way a split child still yields just the siblings, and a plain order yields exactly itself. I prefer this to special-casing callers, because every consumer benefits.

In the rule tests I'll pin `GetOrders(plain.Id)` to return only the plain order's id. For an orphan whose parent is unknown, I'll check that adding provisional points still reads back as zero. I'll also add a `GetPointToOrders(420)` case where the larger amount splits as 250 and 150 between latte and espresso. Beside this, the order job tests probably need to cover `write_off_points` for a missing order, and to check that `close_date_time` appears in the sent text.